The sign-in page fails when its parameters carry no SSO lookup service: checking whether a user is SSO dereferences a missing service. Those users should fall back to password sign-in. SSO login should also use the same username value as the rest of sign-in.

Right now IsSsoUser calls _openWideService.IsUserSso(user) directly. The comment already says that any failed lookup falls through to password sign-in. But when the parameters provide no SSO lookup, _openWideService is null and the call throws before there is any result to check. The least surprising behaviour is to treat a missing service like a failed lookup: return false and let the password path run. I prefer that to requiring every caller to supply a service, because password-only setups are legitimate. I'll extend the comment to say so.

In the sign-in flow, the SSO branch passes txtUsername.Text to SSOHelper.DoSsoLogin, while the surrounding code already holds a local username. Those two can probably differ, for example if the local value is normalised. SSO should use the same value. Tests should cover a null service giving password sign-in and SSO receiving that username.